The crate-spawn code has naming and formatting problems. Twice it stores `currentLevel.boxes.Count` in a local called `randomBoxIndex`, but that value is the box count, not an index. The `update` method signature is also split across two lines for no reason. Please tidy this so the code says what it does. It is part of a wider cleanup of misleading names, and behaviour must stay identical.

In both places where a crate picks a box to spawn above, the code first assigns `currentLevel.boxes.Count` to `randomBoxIndex` and then calls `rnd.Next(randomBoxIndex)`. The variable holds the upper bound passed to `Next`, not a random index. Renaming it to something like `boxCount` would work, but the value is used once and right away. I'll inline `currentLevel.boxes.Count` into the `rnd.Next` call so there is no name left to get wrong. The random draw and the resulting `bounds` stay the same.

The empty-level case is unchanged: with no boxes, `rnd.Next(0)` returns 0 and the indexer throws. The existing comment still describes this correctly, so I'm leaving it as is. I'll also join `public` and `bool update(List<Player> p)` onto one line. That change is purely cosmetic. The same cleanup renames misleading identifiers in other files, but no caller of this code needs a look, since only locals and formatting change here. No behaviour test is needed. Any existing test that seeds `rnd` and checks a crate's position should still pass unchanged.